In the restore view model, `EnableRadioButtons` uses opaque local names such as `destDir01` and `fileInfo01` for the backup folder and the zip files found in it. This makes the method harder to read and maintain. The names should describe what the variables hold, and behaviour should stay exactly the same.

`EnableRadioButtons` wraps `destPath` in a `DirectoryInfo`. If the directory exists, it lists the `*.zip` files in the top directory only. It then switches on each file's exact name to decide which radio buttons to enable. Other zip files are ignored. The logic is fine. The trouble is that `destDir01` and `fileInfo01` read like numbered scratch variables and say nothing about their role. The `01` suffix also hints at siblings that probably don't exist here. I'll rename them `backupDirectory` and `zipFiles`. I'm not restructuring anything or switching to `Directory.EnumerateFiles`, because this is meant to be a pure readability change.

Both names are locals, so nothing outside the method needs updating. It would still be worth searching the file for any leftover `destDir01` references. A stray blank line before the `foreach` body brace is harmless, but I should tidy it. There is no new behaviour to test. Existing coverage should confirm that matching zip names still enable the same buttons and that a missing directory still does nothing.